In the heat transfer geometry diagram, typing a value into an input whose stored attribute is still empty saves nothing. Only values that already exist can be changed. A first entry should be stored, while re-entering an unchanged value should still cause no write.

Right now `_heatXferGeometry_InputChanged` reads the current value with `ExpandDataPathAndGet`. It writes only when `e.Value` is non-null, `oldValue` is non-null, and their `ToString()` texts differ. An attribute with no stored value therefore always fails that check. The user's first entry is dropped without any error, and the doc comment says as much, since it writes only when the stored attribute exists. A null `e.Value` takes a separate clearing path, and I'm leaving that as it is.

The fix is to treat a missing `oldValue` as a reason to write, not a reason to skip. The condition becomes: `e.Value` is non-null, and either `oldValue` is null or the strings differ. Whatever follows, starting with `rzult`, still needs a look to confirm it copes with a null `oldValue`, for example in undo records or logging. I'll also update the summary comment to match.

Tests should cover three cases. An empty attribute receives and stores the typed value. Re-entering the same text causes no write. A null input still clears the value.